When I pick a command from the drive's Explorer right-click menu (lock, share, publish, search, get a link and so on), the tray app does not carry it out. If the app is already running, the second instance only brings the main window to the front and drops the command. If the app is not running yet, the command on the command line is lost during logon. The chosen command should run in both cases, after logon when needed.

Right now, when a second instance finds the program already running, it calls Win32APIUtil.SendCustomMessage with message 39170 and an empty string, so the running window learns only that it should come forward. The receiving side, MyReceive, works on a list of tokens and treats a short message as a plain relaunch, with no notion of an Explorer menu command. On a fresh start, the "ShellExtensionMenu" branch calls Startup_MainWork and does nothing else with the id and data that follow. The command is lost in both paths.

I'll have the second instance send its full command line, joined with "\n", as the payload of message 39170. I'm not adding a new message type, because the running window already listens for 39170 and routing through it is simpler. In MyReceive I'll try ShellMenuCommand.FromArgs first. If it gives a command, I hand it to MainWindow._mainW.RunShellCommand when the window exists. Otherwise I keep it in ShellMenuCommand.Pending so it runs after logon, and I return before the existing relaunch handling. MyReceive has to become internal so the main window can call it when 39170 arrives. On a cold start I'll set Pending from the args before Startup_MainWork, and the main window still needs to pick Pending up once it is shown. The receive side needs a look to confirm it splits the payload on "\n" back into args. Tests should pin down that FromArgs parses the "ShellExtensionMenu <id> <data>" form the same way Parse does, including a '|' inside a url, and that ordinary args give null so the older path is unchanged.